The CS short check, like the other open and short checks, calls Acquisition through names that say nothing: A(), aN().A(...) and D().P()/p(). Anyone reading or changing the test has to guess which call fetches the channel layout, which starts the short test, which reads the reply and which gives the CS range. The same calls should read by what they do, and the check's behaviour must not change.

In this CS short check, _c.A() fetches the channel layout and stores it in _d. _c.aN().A(0, threshold) starts the short test, with 0 as the first argument and the CS threshold as the second. The overload _c.aN().A(out pass, 4 + maxALL * sizeof(UInt16)) reads the reply. The report loop walks D().P() through D().p() inclusive. The CD-CS, charge-time, CD short and CD open checks use the same calls, so all of them have to move together: Layout(), TestCommands() with RunShortTest, ReadAnswer, RunChargeTimeShortTest, RunCdOpenTest and HasTest, and CsStart()/CsEnd() for the range. Keeping the overloaded A is not an option, because the name is exactly what hides whether a call starts a test or reads data.

This is a rename only. The arguments, the read length, the 4-byte header skip, the null return and the inclusive loop bounds stay as they are. One oddity stays as well: the status row uses CsStart() to CsEnd(), while the readings use SecondIndex to SecondCount, and I'm not settling whether those two ranges match here. A test should pin that the short test is still called with 0 and the threshold, that the read still asks for 4 + maxALL * 2 bytes, that a null reply still gives a failing result, and that the report text is unchanged.